The QuickBooks import code no longer compiles against the Act! framework we now build with. Every contact lookup that matches a contact by its stored QuickBooks internal ID breaks, because the framework names its equality operator differently from what our code uses. These lookups sit in the estimate import and in the other import paths: customers, vendors, receipts and the rest. We need the import to build again. Each lookup must still find contacts whose QB internal ID exactly equals the record's customer or vendor ID, its parent ID, or the ID of the contact currently open in the CRM.

Right now every contact lookup in this file builds a Criteria on the column for fd_QBInternalID using OperatorEnum.Equal, then passes the array to LookupContactsReplace. The estimate import uses this in several places. With rollup, it first matches on the customer ListID (cust). If a parent ID (PQBID) exists, it matches either cust or PQBID with an Or criterion. If that still finds nothing, it falls back to the QB internal ID of _act.ApplicationState.CurrentContact. Without rollup, it does a single match on cust. Every one of these relies on an exact-equality operator.

The cause is plain: the OperatorEnum we compile against exposes the equality member as EqualTo, not Equal. So each reference fails to build. The fix is to use EqualTo everywhere. The criteria column, the logical operators (None, Or), the values compared, and the LookupContactsReplace flags all stay exactly as they are, so lookup behaviour should not change. I'm not switching to another operator such as a "contains" or "starts with" match. That would loosen the match and could pull in the wrong contact when one QB ID is a prefix of another. I'm also not adding a compatibility shim that maps the old name. The rename is mechanical, and a shim would hide which operator is really meant.

The same pattern is repeated across the other import files. The invoice-style lookup uses fully qualified names and CRef/parentQBID. The vendor lookups use LogicalOperator.And with myVendorRef/myParentQBID. The receipt lookups build Criteria from byte casts. All of them need the identical rename, or the project still won't build. I'll search the whole project for OperatorEnum.Equal so none are missed, including files I haven't opened yet. I should also check that no remaining use of Equal is really a different operator that looks similar.

For testing, I'd run an estimate import with rollup on and off. It should link to the contact whose QB internal ID equals the customer ListID. When only the parent ID matches, the Or lookup should still find the parent's contact. When neither matches, the fallback to the current contact should still work. A record with no matching contact should still be skipped, as it is now.